The recipe-running code picks behaviour per use case by comparing raw integers such as 94, 98, 133 or 174 against the use case value. Nobody can tell which workflow a branch covers without looking up each number, so adding or auditing a use case is slow and easy to get wrong. I want these checks to read in terms of the named use cases, with the comments updated to match. Which use cases get which behaviour (auto-adding a fastboot device, recipe redirection, skipping the device re-read, and so on) must not change.

The code already takes a strongly typed UseCase, but every decision point casts it to int and compares against literals. When no device is registered for the port, one list (94, 106, 98, 105, 112, 113, 91, 114, 117, 123, 126, 133, 151, 152, 174) and a second list (109, 104, 122, 121, 173, 177, 178, 181) both lead to AddFastbootDevice. A short list (94, 98, 105, 126) triggers recipe redirection through UserSelectedRecipe, with (UseCase)0 meaning "no redirection". Another list sets reReadDevice to false. After the run, 95 adds a FullSerialNumber on a pass, 133 suppresses ReadDeviceData, and a final exclusion list gates the closing loop. LogOptions switches on 91, 94 and 111.

The numbers are the only cause of trouble. Nothing says that 151 is the off-current test or that 118 is in the re-read list for a reason, and the comment "Skipped ... for use case 133" repeats the mystery rather than explaining it. Comparing the enum directly, for example useCase == UseCase.EnhancedFlash, and switching on the enum in LogOptions turns every branch into a readable list of workflows. It also lets the compiler catch a member that is renamed or removed. I could have declared named int constants in this class, but that would create a second source of truth beside the enum. I also don't want to regroup the lists into helper sets in the same step. That would mix a behaviour-relevant reshuffle into what should be a pure renaming.

The risk is mapping a number to the wrong member. I'll check each against the enum's declared values: 94 EnhancedFlash, 98 BackToFactory, 105 L4Wipe, 126 BlankFlash, 151 Off_Current_Test, 152 USB_Impedance_Test, 174 Phone_Current_Test, 121 LTE_Test, 122 LTE_Calibration, 178 Barometer_Sensor_Calib, 118 TorlalioTest, 95 CITTest, 111 China_SN_Programming, and so on. The same number has to map to the same name everywhere it appears. 151 and 152 in particular appear in several lists in different orders. I also need the enum to have a member with value zero. I'll use UseCase.None if that is its name, so that the originalUseCase sentinel and the later check before overwriting logId keep their meaning. If the enum has no zero member, that still needs a look before I rely on the name.

Order within each condition doesn't matter, since these are plain equality disjunctions with no side effects, so I'll keep the existing order to make review easy. The odd indentation in the reReadDevice list stays as it is. Redirection still uses Enum.Parse on the recipe name, and it still throws on an unknown name. That is untouched.

Nothing outside this file should need to change as long as the enum members already exist with these values. Comments that mention "(UseCase)0" and "use case 133" get reworded to the names.

A test should pin down that behaviour per use case is unchanged. For each member in the fastboot lists, running with an unregistered port adds a fastboot device, and any other use case still gets the IOException. The four redirect use cases set originalUseCase and change logId, and the rest do not. Each member of the re-read list stores reReadDevice as false. Device_Info never triggers ReadDeviceData. CITTest adds FullSerialNumber only when the step passes. The five excluded use cases skip the final attempt loop. A quick assertion that each named member's integer value equals the old literal would catch any mismatch directly.